The JSON reader for item playback positions uses meaningless local names: text, num, count and text2. A reader has to trace each one back to its JSON key to learn what it holds. "count" is especially misleading, since it holds a duration and not a count. Please make the locals say what they hold, so the parsing logic can be checked by eye against the JSON field names and the ItemPlaybackPosition constructor arguments. Parsing behaviour, defaults and the order of constructor arguments must stay exactly as they are.

The read method opens a JSON object and sets four locals to defaults: a null Date, a null string, and two ints at -1. It then loops over names. The name goes into text2. "timestamp" fills the date from either a number or an ISO 8601 string. "sequence_member_url" fills text through JsonUtil.nextStringOrNull. "position" fills num with nextInt. "duration" fills count, or sets it back to -1 after consuming a JSON null. Any other name is skipped. After endObject, the method builds ItemPlaybackPosition(date, text, num, count).

The logic is fine, but the names hide it. Nothing in "count" says duration, and "text" versus "text2" invites a mix-up between the URL value and the key being matched. I plan to rename them after the JSON keys they mirror: name, sequenceMemberUrl, position and duration. That way each branch reads as "key X goes into variable X." I considered going further, for example adding a null branch for position or pulling the branches into helpers. That would change behaviour or structure, though, and the comments already record position's lack of a null branch as current behaviour. I am keeping this a pure rename.

The thing to get right is that every use of each variable is renamed together. That covers the declaration, the assignment inside each branch, the "duration" null reset to -1, and the final constructor call. The constructor argument order has to stay date, URL, position, duration. "date" keeps its name. The renamed locals do not clash with anything else in the method. The comment above the loop already speaks of position and duration, so it now matches the names. No other file needs to change, since these are locals.

A test should pin down behaviour across the rename. One object with all four keys should produce the expected fields. Missing keys should give the defaults: null for the timestamp and link, -1 for position and duration. A null duration should yield -1, and unknown keys should be skipped.